The CMOS server window no longer builds against the shared libraries. The plotting control and the tool and pipe-server types have renamed their unit, plot-style, state and event values, and this form still uses the old names. The form should compile again and behave as before. The transfer plot should still show a rolling 60-second window of transferred kilobytes against time. The start/stop toolbar button should still show "stop" while the server is active and "play" once it is idle or has failed. This matters because the server cannot be built or shipped until the form matches the libraries.

Today the constructor builds the transfer plot with the `Plot` style of `FastLine`. It sets the signal and Y units with `enUnit.BYTE` and the time units with `enUnit.SECOND`. Three handlers switch the start/stop button image:
- The tool-state handler uses `enToolState.Start` and `Exit`.
- The pipe-server event handler uses `PipeServer.enEvent.Stopped`.
- The pipe-server state handler uses `PipeServer.enState.Running`.

The libraries now spell these differently. The FastLine settings use `enUnit.V` and `enUnit.s`, and the device control compares against `Stimulator.enState.Idle` and `DataSource.enState.Start`. So this form no longer matches what it calls.

The unit and style changes are mechanical. `BYTE` becomes `Byte` and `SECOND` becomes `s`, with the same exponents. The plot moves to the `FastLineTimeSpan` style, which is the same style the new digital event view uses for a rolling time-span plot. The tick, the 60,000,000 µs span and the zero Y minimum stay as they are.

The state and event mappings need judgement rather than renaming:
- For the tool, `Busy` is the active state that should show "stop", and `Idle` should show "play".
- For the pipe server, `WaitForConnection` is what the server enters once it is listening, so it should show "stop".
- No event named `Stopped` exists any more. The event that means the server ended on its own is probably `UnhandledException`, so it should reset the icon to "play".

I prefer mapping by meaning over adding casts or fallbacks. Otherwise the button would silently stop tracking the server.

There are edge cases. Any pipe-server state that is neither branch leaves the icon unchanged. I still need to check whether a connected or reading state exists that should also count as running. The same check applies to whether a normal, requested shutdown still reaches the handler's "play" branch through the state path rather than the event path.

To test, first confirm that the project builds. Then start and stop the server and check the icon follows:
- "stop" while waiting for or serving a client.
- "play" after a stop.
- "play" after a forced exception.

Finally, confirm the plot still labels its axes in kB and seconds over a one-minute window.